Exporting the person register to a file gets cut short when an import is started while the export is still running. The export should only stop when it is itself cancelled. Starting another operation should not leave a half-written export file.

Right now the export method creates a new CancellationTokenSource, stores its token in the shared _token field, and then checks _token.IsCancellationRequested after FindAllAsync returns and before each person line is written. Those checks read the field at the moment they run, not the token the export started with. An import started later probably replaces _tokenSource and _token, and may cancel the old source first. If so, the export sees the import's cancellation, or the old one, partway through. It then returns false and leaves a partial file, because lines already written stay there.

The smallest fix is to copy _token into a local right after the export creates it, and to have both checks use that local. The export still responds to a cancel made through its own source, as long as that source has not been replaced by then. I'll leave the shared fields and the other operations as they are, although the import path probably needs the same look. A test should start an export against a slow repository, start an import, and then assert that the export writes every person.